The filter-edit dialog ends with Close and relies on a comment claiming that Close only hides a modal dialog. Callers read cancelado and txtCondicion afterwards, so that state must stay reliably readable however the form is shown. The sibling export dialogs need the same treatment.

Today cmdAceptar_Click and cmdCancelar_Click set cancelado and then call Me.Close(). The comment says Close merely hides a form shown with ShowDialog. That holds only for modal display. If the form is shown any other way, or if the runtime treats Close differently, the form may be disposed before the caller reads cancelado, txtCondicion or arowsCamposSeleccionados. I want to call Me.Hide() in both handlers and reword the comment. Hide states the intent directly and still ends the ShowDialog wait. The same swap goes into the other export dialogs and frmReportesSendMail, so they all behave alike.

Some sibling comments warn that Hide would leave the disabled owner forms disabled under Mono. That still needs a check: the owner must be usable again after either button. Callers probably become responsible for disposing the hidden form, which also needs a look. A test should confirm that Accept leaves cancelado False with the condition text intact, Cancel leaves it True, and the owner is enabled again.